When a PELTERIA user is saved without any calendar users chosen, for example from the advanced calendar form, which preselects the user, the sync filter has no users to sync. That user's own activities should be synced by default instead of nothing.

Today, when the form saves a PELTERIA user, it copies FullName onto the sync filter and sets AccountTypeName, SecurityPurchased and PELTERIAUserName. It leaves UserInfoList as it is. If no calendar users were ever picked, the list is null or empty, so the sync has nobody to pull activities for. From the advanced calendar form this is the normal case, because that form preselects the user and never asks for a list. The sensible default is the user themselves.

So, in the same save block and before the other properties are set, I check for a null or zero-length UserInfoList. In that case I fill it with a single DBUserInfo built from pelteriaUser.ID and pelteriaUser.FullName. A list that is already set is left alone, so explicit choices are never overwritten. I do this here, not in the sync engine, so the stored filter shows what will actually sync. I should still check whether other places that build sync filters need the same default.

Tests should pin down three cases: null gives one entry holding the user's ID and name, an empty array gives the same, and a non-empty list comes back unchanged.